Observe mode breaks in two ways. If the observe object is disabled and enabled again, drag and pinch gestures stop responding until the scene reloads. Ending observe mode also does not reliably stop the per-frame touch-move loop, so loops can pile up across repeated observe sessions and fight over the weapon's transform. Gestures should work after every re-enable, and ending or restarting observe mode should leave exactly one touch loop running, or none.

The EasyTouch handlers (ObserveOnDrag, OnPinchIn, OnPinchOut and the others) are subscribed once in Start, but OnDisable unsubscribes them. Start never runs again, so after a disable and enable cycle nothing is listening. Subscribing in OnEnable instead pairs each subscribe with the matching removal in OnDisable, so a handler is never added twice. The touch loop is started with StartCoroutine(TouchMoveEvent()) and the handle is thrown away. EndObserveMode then calls StopCoroutine(TouchMoveEvent()), which builds a fresh enumerator and stops nothing. Only clearing onTouch ends the loop, and only when it next checks the flag. If observe mode restarts before that check, onTouch is true again, the old loop keeps going and a second one starts.

I'll keep the Coroutine in a touchMoveCoroutine field next to moveToObserveModeCoroutine. EndObserveMode will stop it directly. The start path will also stop it where it already stops the earlier move coroutine, so two lerps never run together. That path only checks moveToObserveModeCoroutine for null, so it relies on both handles being set at the same time, which is probably true. The null handling around these StopCoroutine calls still needs a look. A test should disable and re-enable the object and confirm drag and pinch still respond. It should also run start, end and start again quickly and confirm that only one TouchMoveEvent loop is moving the weapon.